The RSI study's averaging code is full of explicit double casts on values that are already floating point. They add clutter and suggest that integer division is a risk when it is not. I want that arithmetic written plainly, with RSI values staying exactly what they are now.

RSI has two stages. It seeds the average gain and loss by dividing the running sums sUp and sDown by rsiLength. Later bars are smoothed recursively as (previous average * (rsiLength - 1) + today's move) / rsiLength. Each numerator is cast to double before it is divided by rsiLength. In the recursive branch the numerator starts from sumUp[j - 1], which holds doubles, so that cast does nothing. In the seed branch the cast only matters if sUp or sDown were integers. They accumulate diff and posDiff taken from prices, so they are probably doubles, but I will check their declarations before dropping the cast. An integer type would quietly turn this into integer division.

I am removing the casts rather than adding suffixes or new locals. The expressions then read like the formula in the comment. The same cleanup applies to the matching RSI-style study, the money-flow ratio, the AD line range, and several pattern calculations. A test should pin RSI output for a fixed price series: the comment's case of a 0.5 previous average gain and a 1.5 gain with length 10 must still give 0.6, and flat prices must still give 0.